Several test fixtures each reach into LuaManager's private "lua" field with their own reflection code so they can run Lua snippets. That code is copied between tests, which is noisy and fragile. Tests should get the running Lua state from one shared place instead.

In this test, after BuildLaunchScene and two frames, I read LuaManager's non-public instance field "lua" through typeof(...).GetField and cast it to LuaInterface.LuaState. Only then can I call DoString to install the Seen/Spy helpers. Another fixture does the same into a local named state. A third exposes it as its own protected Lua property. If the field is ever renamed, each of these copies breaks on its own. They also drag in System.Reflection and sometimes a LuaInterface using that the tests otherwise don't need.

I'm putting one protected static Lua property on the shared test base class and deleting the copies. Here the call becomes Lua.DoString, and the System.Reflection using goes away. The fixture that already had a property named Lua can simply drop it, so its existing Lua.DoString(Probe) call resolves to the base property. I still need to check that this fixture really derives from that base and that nothing else declares a conflicting Lua member. Nothing in the behaviour should change, so the existing Spy-based and log/getrec tests should keep passing exactly as they are.